The auto-save options dialog breaks when the stored default file type is not one of the choices in its file-type list. The list then has nothing selected, and pressing OK fails instead of saving. So a user whose settings hold such a type cannot change any other auto-save setting, such as the save folder. Pressing OK should save the other values and leave the stored file type as it is. A test should cover this together with the existing missing-folder case. The dialog tests should also report a wrong value as a plain test failure.

When OK is pressed, `SaveValues` copies the typed folder into `Options.AutoSaveFolder`. It then sets `Options.DefaultFileType` from `m_DefaultFileTypeCbox.SelectedItem.ToString()`. If the stored type is not among the combo's items, the combo selects nothing, so `SelectedItem` is null and the call throws. The user is stuck: the dialog cannot save, even when the only thing they changed is the folder.

I see two other fixes the code suggests. One is to fall back to the first item in the list. The other is to add the unknown type to the list when the dialog loads. Falling back would quietly change a setting the user never touched. Adding the type to the list changes what the dialog offers, for a value that is probably legal somewhere else in the product. The smallest honest fix is to write `DefaultFileType` only when something is selected. Otherwise the current value stays. I will put a short comment on that branch so the null check does not look accidental. While I am in this file, `m_OpenFolderButton_Click` creates a `FolderBrowserDialog` and never disposes it. I will wrap it in `using`. Its behaviour stays the same: it still seeds the dialog from `GetSaveFolderFullPath` when that is non-null, and it copies `SelectedPath` back only on OK.

For the test, I will extend the existing missing-folder test instead of writing a new one. That test already drives the refusal path, and the interesting question is what happens next. It will set `DefaultFileType` to "xlsx" before opening the dialog. The test depends on "xlsx" not being one of the listed items, so I need to check the combo's contents. The first OK, with "/no/such/folder", must still produce the "מחיצת שמירה לא קיימת" message. The dialog must stay open, and `AutoSaveFolder` must still be "" at that moment, so I read it inside the next dialog callback. That same callback types a real folder from `NewFolder()` and presses OK. I also queue a third handler that would press Cancel, and I record whether it ever ran. It must not run, because that proves the dialog closed after the valid save. Finally, `AceApplicationOptions.Load()` must return the new folder and still "xlsx" as the type.

The schedule round-trip test has a weakness. Its `Assert` calls run inside the `OnDialog` callbacks while the modal dialog is open. A failed assertion there throws in the middle of UI event handling. Depending on how the harness runs callbacks, that exception could be swallowed, could leave the dialog open, or could surface as something other than a clean failure. I will change the callbacks to copy what they see into locals: whether the exact or range radio is checked, the picker times, and the Monday box. I will assert on those locals after `Open()` returns. I will apply the same pattern in the new test.

Edge cases to keep in mind: a combo that does have a selection must still overwrite the type as before. The refusal path must not half-save the folder. The Cancel handler queued after a successful save must stay unused rather than block the test. The assertion on the persisted options should use a fresh `Load()`, not the in-memory object. Otherwise I would not know whether the file on disk really kept the unlisted type.

The test name should say all of it: a missing folder is refused and the dialog stays, then an existing folder is saved and the unlisted file type is kept.